The diagnostic messages in the results grid code still use the old MessageSeverity levels. Elsewhere in the project, logging is moving to a new, consistent set of severity names. The grid's developer-only trace messages need to use the matching developer-debug level. That way they filter and display the same way as the rest of the application's logs.

This part of the WinForms results grid logs three developer-only traces through MireTo.DebugMessage at MessageSeverity.Developer. One covers configuring the mapping controls after the grid is drawn. One is "Data grid refreshed", which only fires when Results_DataGridView is visible. The last covers the refresh after the grid becomes visible. The same severity set is being reworked across the codebase. Warning becomes WarnNormal. Debug, Detail and Verbose collapse into InfoDetail. Developer-only noise needs its own bucket, which is DevDebug. Leaving Developer here would either stop compiling or keep the messages on a level that no longer matches the new filtering.

I'm mapping these three to DevDebug rather than InfoDetail. They are internal UI-timing traces, not user-relevant detail, so they should stay hidden unless developer logging is on. The message text, the conditions and the surrounding refresh logic stay the same. I still need to check the rest of this file for other old-severity uses. Any test should assert these calls log at DevDebug and are suppressed at normal verbosity.